The Quebec municipality lookup and the spouse rent worksheet give wrong results. Taxpayers or spouses living in Kangiqsualujjuaq are never matched, for either the taxpayer or the spouse. The Ec1_158 element can be set from a city test in the deepest branch when that branch should only record a non-match. The spouse rent script (SchD_SpRent) writes its result into SchD_SpOwner, which overwrites the owner answer and leaves the rent field empty. Each element should reflect only its own condition.

The city chain compares resultZ, and later spouseCity, against " Kangiqsualujjuaq" with a leading space. A real city value will not start with a space, so t6427a_9 is always false and T133_Ec1_189 is never set to 1. Both places need the literal without the space. The same typo may exist in other tables, and I should search for it.

Deep in the same chain, the innermost else assigns T133_Ec1_158 = resultZ == "Amqui" ? 1 : 0. The comment above it says the innermost branch is the only place a non-match sets 0, and that each outer level sets 1 on its own match or copies the value outward. The line after it does that with t6427a_13. So the innermost branch should assign 0 and leave any match to the outer levels. t6427a_13 is probably the Amqui test. If so, the recheck is just redundant. If not, it could set 1 wrongly. Either way, a plain 0 agrees with the comment. I will not restructure the nesting, because the copy-outward pattern is used at every level.

D_WS1_SchD_SpRent_Script computes result5 from lines 44a/44b/44c and 46. It then assigns result5 to SchD_SpOwner, and its doc comment says so as if that were intended. That clobbers whatever SchD_SpOwner_Script wrote. It should assign SchD_SpRent, and the summary should name that field. Tests should check four things. "Kangiqsualujjuaq" should set Ec1_189 for the taxpayer and for the spouse. A city that matches nothing should leave Ec1_158 at 0. Running the owner and rent scripts in sequence should keep each field separate.